The "Create a new embedded device" link on the embedded device list page produces a broken URL. The action name and the query string are packed together into one string, so the route does not resolve. The link should reach the EmbeddedDeviceGrid action and still carry the current pid.

Right now the link is built by passing a hand-assembled string, "EmbeddedDeviceGrid/" followed by "?pid=..." from Request.QueryString["pid"], as the action name to Html.ActionLink. The route values are null. Because routing treats that whole string as an action name, the query string is probably escaped into the path rather than emitted as a real query parameter. So the target action likely never sees pid, or the URL fails to match a route at all. The outer String.Format does nothing.

I'll pass "EmbeddedDeviceGrid" as the action name and supply pid as a route value through an anonymous object, keeping the same html attributes. Routing then builds the URL and encodes the value itself. If pid is missing, the value is null and is probably just left out rather than rendering an empty "pid=". A check should confirm the rendered href targets EmbeddedDeviceGrid with pid as a proper query parameter.